Deleting a saved game rebuilds the game-select list. The old list's items dispose their textures, and those textures come from the screen's content manager, which also hands them to the new list. The new list then draws disposed textures. Menu items should let go of shared content without disposing it.

Today this menu item's Dispose calls Dispose on m_texture, m_focused_texture and m_disabled_texture and then nulls each one. The doc comment says the nulling guards against a second Dispose. That only protects this one object. The content manager caches assets and probably returns the same Texture2D instance to every item that loads that asset name. So when one list is torn down, the textures of any list built from the same manager are destroyed too. This becomes a real problem once the game-select flow disposes the old menu before it builds the new one.

I could count references or load copies, but the manager already owns these assets and releases them when it unloads. So Dispose here should only drop the references. The same rule applies to the other widgets' texture fields and to the container's background texture, all of which need the same treatment. The test should check that after a deletion rebuilds the list, every new item's m_texture is not IsDisposed.